The new dynamic interface module (custom read interfaces defined by an output template and SQL rows) needs some shared helpers, and the common helper class has almost nothing beyond a small cache. The module has to build a default input template from the parameters it finds and copy them into a slimmer shape. It also has to list the columns and database type names a query or table returns without fetching rows, get column descriptions for every table, and sort type names into text, long text, integer, decimal and date groups whatever case the database uses. These should live in one shared place.

Today the common static class holds little more than a cached-value helper, which writes an expiry time and value into a dictionary. The new DynamicContent code needs more. When a header row has no stored input template, it builds one by copying its list of JsonParam into a slimmer ShotJsonParam list and serialising that. The screens that configure these interfaces probably also need to know which columns a query produces and what database type each one has. I'll put these helpers in common, next to what is already there.

For the copy, I'll write a generic helper that reflects over the source type's properties. For each one it looks up a property with the same name on the target. It sets the value only if that property exists, is writable, and its type is assignable from the source type. Then it runs an optional map callback so callers can fill in anything that doesn't line up by name. A JSON round trip through the serialisers the project already uses would also work. Reflection avoids writing a string and parsing it back, skips mismatched types quietly, and gives the map hook a natural place to run.

For columns, I'll wrap the caller's SQL as a subquery, select from it with a where clause of 1 = 2, and read names and type names from the reader's schema. No rows come back. If the input has no space, I treat it as a bare table name and turn it into select * from that table. That check only looks for a literal space, so a query split only by newlines would be treated as a table name. I'll keep that in mind. The reader sits in a using block so the connection is released. One overload uses DBHelper.dataaccess. The other takes a DataAccess and an optional filter, and keeps a column only if its name appears in the filter string. That is a substring test, so a short name like ID also matches inside a longer one. A table-info helper will run whatever SqlParse.SqlParse.GetTableInfo produces and map the result to SUB_DOC. I still need to check that both exist with those shapes in the DynamicContent and SqlParse code. Finally I'll add HashSets of type names (VARCHAR, CLOB, INT, NUMBER, DATE and their variants) using a case-insensitive comparer, because providers report type names in different cases. The DataColumnInfo class, with Field and DBType, carries the results.

Callers are the new DynamicContent class and probably the other dynamic-method code. Nothing existing changes behaviour, since these are all additions.

Tests should check several things. The clone copies only properties that match by name and have compatible types, and the map callback runs after the copy. Column lookup on a seeded table such as T_CUSTOMER, passed by bare name, returns its columns in order with type names and reads no data. The filter narrows the list. Type lookups hit regardless of case, for example "varchar" against the text set.